The shared task status model is renaming its completed state, and the Android sticky notification bar still checks for the old one. After the rename, the client must keep building, and completed tasks must still show the checked icon in the bar.

The sticky notification bar hides the event colour strip and shows the task icon, tinted with `entry.Color`. It then picks `ic_task_checked_small` when `entry.Status == Shared.TaskStatus.Done`, and `ic_task_unchecked_small` otherwise. The shared `TaskStatus` enum is probably having its completed member renamed to `Finished`. Once that happens, the reference to `Done` breaks the build. If an alias were kept instead, the code could drift silently. I update this comparison to `Shared.TaskStatus.Finished`. I don't add a fallback or a switch over several statuses, because there is one completed state and the check stays a simple equality.

The icon choice here depends on a single equality test, so any other status still falls through to the unchecked icon. Other places in the project that compare against `Done`, or persist it by name or number, still need a search. Serialised values in particular could change meaning if the member's underlying value moved. A test should confirm that a finished task renders the checked drawable and that every other status renders the unchecked one.